The set piece editor has no test against the rooms we actually ship. Today the tests only use hand-built rooms, so a shipped room that fails to open or save goes unnoticed until a designer hits it. I want coverage that opens every shipped room file under the Levels resources in the set piece editor and saves it again, with the editor set up the way the main menu leaves it, so a regression on real content fails the test suite.

The test fixture's CreateSetPieceEditor gives the editor a tilesetTable with one EnvironmentTileset, and that entry has only a defaultTileset pointing at "Tilesets/RanchTileset". Synthetic rooms are fine with that. Real content probably includes boss rooms that ask for the boss-room tileset, though. With no bossRoomTileset set, those rooms would fail to load in the test for a reason unrelated to the editor. So I'm filling in bossRoomTileset with "Tilesets/RanchBossTileset" in the shared fixture, which should also leave existing tests unaffected. Whether other environments need their own entries still needs a look.

The new test walks Headless.ResourcesPath/Levels recursively for *.json. It keeps only files whose path contains a "rooms" directory segment, built with Path.DirectorySeparatorChar so it matches whole directory names and works on any OS. For each file it does File → Open through the same ClickMenu/ConfirmDialog helpers the other tests use, then File → Save As into tempFolder under the same name. It asserts the saved file exists and passes the source path as the message, so a failure says which room broke.

I'm setting FileHelper.ItReadsFromResources to true first because the main menu leaves it that way, and buildings referenced by rooms are resolved from Resources. Without it, rooms with buildings would probably fail for an environment reason. The test pins down that every shipped room opens and writes back. It doesn't compare content, which keeps it robust to harmless serialization differences.